The up/down/hover button does not reliably show the right state object. It should show the base object when idle, the up (hover) object while hovered, and the down object while held, with the correct object visible from the start. Disabling and re-enabling the button must not leave stale listeners behind or add duplicate ones. Right now the visuals can get out of step with what the pointer is doing.

The button's logic is spread across several partial-class pieces that do not agree with each other. OnEnable subscribes HandleDown, HandleReleaseFromPress, HandleHoverOver and HandleHoverOut. OnDisable, in this piece, unsubscribes HandlePress, HandleReleaseFromPress, HandleHoverIn and HandleHoverLeft, so most of what enable adds is never taken off. The hover handlers elsewhere call UpdateStateObjects or ApplyPressState instead of SetUpState. Nothing calls SetUpState at startup, so the initial visuals are whatever the scene happened to hold.

I don't want to patch names one at a time in scattered files. Instead I'll gather the fields, OnEnable, OnDisable, a Start that calls SetUpState, SetUpState itself and the press and hover handlers into one piece. That way subscribe and unsubscribe sit next to each other and use the same handler names and the same useOnReleaseInsteadOfOnUp branch. The copies here go away.

SetUpState keeps its rule that when UpObject and DownObject are the same object, it gets one combined call. The handlers keep their guards, so repeated events are no-ops and StateChanged is raised only when the combined state actually flips. The item event names are opaque (Released3, Clicked2, Pressed2, Clicked, Released4), so I still need to confirm in the item which ones mean down, release, up, hover-in and hover-out.

A test should drive the mouse from idle to hover, then press, release and leave. It should check that exactly one object is active at each step: idle, hover, down alone while held, back to hover, then idle.